The launcher's update progress bar appears on the first download report but never moves after that. It can also fail because it checks the bar from the updater's thread. The bar should follow every report, and an update error that arrives later must not be overwritten by an in-progress state.

Today autoUpdate_DownloadProgress reads progress_update.Visibility on the updater's thread. It acts only while the bar is hidden and the value is not 100. Once the first report makes the bar visible, every later report is ignored, so the value stays at its first number. Reading a WPF control off its own thread is also not allowed, so the check itself is wrong.

I'm moving the visibility check into the Dispatcher.BeginInvoke action and taking the value assignment out of the check, so every report sets progress_update.Value. Only the first report below 100 shows the bar. A report of 100 while the bar is hidden still leaves it hidden, though its value is set.

CurrentState stays on the calling thread, set to InProgress for any report below 100. I don't want it inside the queued action. There it could run after an error handler has set an error state and wipe it out. It now follows the updater's event order.

A test should check three things: successive reports move the bar, a lone 100 doesn't show it, and an error after progress keeps its error state.